Pasting several lines at the end of a line corrupts the text below. For example, pasting "G01 X11 Y11 F200\nG02 " at the end of the first line makes the last piece, "G02 ", run into the start of the next line instead of standing on its own line. Undo after a multi-line paste does not reliably restore the original lines, and redo of a paste at the end of the last line or on an empty line can give different text from the paste itself. Paste, undo and redo should agree, and the lines below the caret should stay intact.

When a multi-line paste starts, the paste code splits the caret line. It inserts a copy of the prefix before the caret, and the original line keeps the text from the caret onward. If that suffix is empty and the caret is not at column 0, which happens whenever the caret is at the end of a non-empty line, the line is removed. The last pasted piece is then put at the front of line nPos, but after that removal nPos is the next existing line, so "G02 " gets glued onto "G02 X10 Y10". When the caret line is empty, the code also records a separate delete step in the same undo group. The undo code has to work around that step: in the joined-start-line cleanup it removes an empty joined line when nEndX != 0, which only exists for the paste case.

The fix I want is to stop removing the empty suffix. The original line then holds the text from the caret onward even when that text is empty, and the last piece is written in front of it, so the lines below never move. Once the suffix is kept, an empty caret line needs no special delete step either, because the line that was there before is the same line that remains. I also considered a patch that shifts nPos after the removal, but it would keep the extra delete step and the undo special case. Keeping the line is simpler and gives one uniform step.

With the delete step gone, the undo of an insert no longer needs its `nEndX != 0` clause. The empty joined start line should be removed only when bAlone holds, meaning the step added it by itself, as with an Enter in an empty document. In every other case the line was there before and stays, for an Enter or a paste on an empty line and for a redo. I'll update the comment there to match.

The case where the clipboard ends in '\n' and the caret line is not empty needs a different end position. The last piece is inserted as its own line, and the text from the caret onward sits on the line below. The recorded end should therefore be column 0 of that next line, not the end of the inserted piece, so that undo joins the rest back to the prefix. The existing posEnd computation still applies to the other branch only.

Redo replays a delete undo that reinserts text, and one of its branches currently decides whether to fill the empty line by checking `i < GetStringCount() - 1`. That test depends on where the document ends, so it probably goes wrong for a paste at the end of the last line. What actually matters is whether the start line was split. If nStartX is nonzero, or the first recorded text is empty, the empty line is the split-off rest and the end line's text belongs in it. Otherwise it is the line that followed the deleted range and it stays below. I'll use that condition.

The tests should cover several cases. A paste at a line end has to leave "G02 " on its own line with the following lines unchanged, and undo has to restore the original three lines. A clipboard ending in a line break, pasted mid-line, has to put the rest ("X10 Y10") on its own line, and undo has to bring it back. Redo after undo has to reproduce exactly the pasted text both at the end of the last line and on an empty line with another empty line below.